When the vertical value (FLD) is computed for each MAX row, the same non-hydrotest filter over LOADS_VG_TBLs is written out and run three times: once to check whether any rows exist and twice more to get the max and the min. That is hard to read, easy to let drift apart when edited, and wasteful on large tables. The result must stay exactly the same.

Right now r3.FLD uses one predicate: same CALCNAME, CASE not "MAX", CASE without "HYD", same NODE. It runs this predicate through Any, then again through Where(...).Max(r => r.FLD), then again through Where(...).Min(r => r.FLD). If any rows match, BigABS is applied to the max and min. If none match, the code falls back to Math.Abs(r3.FY). The predicate is copied three times, so a later change to the filter could land in one copy and miss the others. Each copy is also a separate scan of LOADS_VG_TBLs inside a loop over rows, so the table gets walked three times per MAX row.

I'll run the filter once into a local list and branch on its Count. Then Max and Min read that list. I'm choosing ToList over keeping a lazy query because a lazy query would re-run the scan each time it is enumerated. The behaviour has to match the current code. Count > 0 means the same thing as Any, so the empty case still avoids calling Max or Min on an empty set and still uses Math.Abs(r3.FY). The hydrotest lookup that comes after stays as it is. A test should cover a node that has non-HYD cases, checking that the BigABS result is unchanged, and a node with only MAX or HYD cases, checking that it falls back to |FY|.